When a rep designs a view in the query engine and opens it in the view tab, the tab's quick search box does not reliably find the view's rows. A view of Companies whose only chosen column is Company Name should narrow to the matching company when the rep types part of a name, such as "RCDN". Today the search depends on the entity's quick search fields being present under their own names, and a designed view may not carry them that way. Quick search should work on every designed view, whichever columns the rep picks.

When the designer saves a view, it adds the entity's required fields to the definition as Required columns. It reads them from the RequiredFields value that QueryBuilderService.GetRequiredFieldsForView returns, and keeps each field's own name as both ColumnName and ColumnAlias. The viewer's search, built through GetFilterExpression, refers to the entity's static quick search fields by their plain names. So if the rep has not picked those fields, or has picked them under a different alias, the filter points at a column the view's query does not expose under that name, and the search fails to find the view's rows.

The fix is to treat the quick search fields like the required fields. I'll join StaticQuickSearchFields onto RequiredFields before splitting on commas, so each quick search field is added as a Required column whose alias equals its name. RemoveEmptyEntries already covers an empty quick search value and the trailing comma the join can leave, and Trim covers spaces. A field that appears in both lists, or one the rep also picked, may end up in the definition twice. I still need to check whether the query builder accepts a repeated column name or needs de-duplication. Changing the viewer to map quick search names onto the rep's aliases is the other option, but that is more invasive than making sure the names exist in the view.

The test should go through the real designer flow. Insert "Quick RCDN" and "Quick Other" into COMPANIES, choose the Companies entity and the Company Name column, save, load the saved query into a Viewer, add "RCDN" as a quick search, and assert that GetQueryRowCount with the viewer's filter expression returns exactly 1.